When the app refreshes the signed-in user's profile, it reports current usage for media buttons and playlists but not for DMX-linked buttons. The server therefore cannot see how many DMX buttons are in use, and that limit is never checked against real usage. The profile request should include the DMX button count.

The profile refresh builds an AuthUsageSnapshot with MediaButtons from GetCurrentLimitUsage("maxButtons") and Playlists from "maxPlaylists". It then passes that snapshot to IAuthService.GetProfileAsync. DMX button usage is left out entirely. GetCurrentLimitUsage also needs a branch for the DMX limit key, because it currently falls through to 0. That branch should count DmxAccess.Linked. I'll key it on DmxButtonAccess.LimitKey rather than a literal string, so the snapshot, the usage lookup and the AuthLimits entry all share one name. Then I fill a DmxButtons field on the snapshot the same way as the other two. The auth client probably already serializes that field into the query string, but it still needs a look.

The test should seed one button with a DmxTimelineId and check that the DMX limit in vm.AuthLimits reports Current of 1. It should also record the query strings the server receives. When the server is up, a query should contain "&dmxButtons=1&". When the server is stopped, no such query should arrive, and the limit value must still be computed locally.